When a user with the COD profile opens the service-order screen and searches, the orders that sit on the same seccionador as a unit with life-support equipment should be highlighted in red. Today that highlighting does not work for this profile: the search path that should mark these vital-consumer orders fails before any row gets painted. Operators need the red rows to prioritise these customers. A regression test should cover the behaviour.

In frmOrdemServico, when the multi-order query returns rows, the code tries to load rs_os_multipla into a DataTable through OleDb.OleDbDataAdapter.Fill. That recordset is not a COM ADO object, so the adapter cannot read it, and the painting loop never runs usefully. There are two more problems. Field(Of Int64) needs the column to come back as exactly Int64. The grid filter reads a cell called "id_un_seccionador", while the grid column that holds the seccionador is probably "Id_Seccionador".

My plan is to copy the rows with the existing Convert_Record_Set_To_DataTable helper, not some other adapter trick. I will read the ids with Convert.ToInt64, which accepts any integer type but still needs a non-null value in every row, and I will match on the Id_Seccionador cell. I still need to check that the grid cell value compares equal to a Long inside Contains, because boxed Integer versus Long could silently fail.

The test sets sector 1 on the classification, marks unit 4001 with aparelho_saude, sets it to situacao 'L' and attaches it to seccionador 4007. It switches the user's perfil_menus to the COD permission and runs Pesquisar. It should check that exactly one row is present, that its Protocolo is 4001, and that the row is painted red. In a Finally block it restores the profile, the sector on the classification and the aparelho_saude flag of unit 4001.